The gift box screen has no page behind it, so players cannot see the gifts they hold or claim them. A gift page should list every held gift. Tapping a row claims that gift and shows what it gave, and the list then refreshes so claimed gifts drop off.

Today the file has TrophyPage and RankScoreReward built on GiftPageBase, and both fill itemList with GiftData rows. The host registration maps the "Gift" stage to a type named "Gift", and I am changing that to a new page type. That type follows the same pattern. Setup builds a GiftData for each entry in GameSystem.Service.GiftInfo.List and hands the list to itemList.Setup. The claim itself starts from the row renderer, probably GiftItemRenderer, and its reply arrives through the GameSystem.Service.OnGiftClaim event. So the page subscribes in Initialize before calling base and unsubscribes in OnDestroy, guarded by GameSystem.IsAvailable so that teardown at shutdown does not touch a dead service. There is no bulk action here, so NextButtonText returns an empty string.

On a claim I show the rewards with QuestDrop.Show and then call Setup again. This rebuilds the list from GiftInfo, which should already leave out the claimed gift. That is worth checking. A test should confirm that a claim shows the drop window, that the rows shrink by one, and that the page stops receiving OnGiftClaim once it is destroyed.